There are two problems in the FX option maker grid. Right-clicking in the band panel where no band is under the cursor throws an exception. Separately, when the first leg of a four-leg structure is a sell, the legs get the wrong buy/sell directions. Positions 4 and 10 should be sold and 6 and 8 bought, mirroring the buy case. Both problems need fixing.

In the mouse-down handler, when the hit info reports InBandPanel and the right button is pressed, the code reads hi.Band.Name and hi.Band.Caption straight away. Being in the band panel does not guarantee a band under the cursor, so hi.Band can be null there, and the handler crashes. I will add a null check before the name and caption tests. With no band, the Add/Delete Leg popup is simply not shown and selectGridBand is left unchanged. That seems right, because there is nothing to act on.

For the four-leg case, the buy branch sets dr[4] and dr[10] to Buy and dr[6] and dr[8] to Sell. The sell branch is not the mirror of that. It sets 4 and 6 to Sell and 8 and 10 to Buy, which looks like a pairing mistake. The comment describing it is wrong in the same way. I will make the sell branch the exact inverse: 4 and 10 Sell, 6 and 8 Buy. I will also correct the comment.

Tests should cover two things. A right-click on empty band-panel space should not throw. A sell first leg should give Sell at columns 4 and 10 and Buy at columns 6 and 8.